Reading the same samples from an SD card twice stores them twice, and removing duplicates from the device data table should leave exactly one row with every input channel value intact, including high-numbered channels such as 17. Nothing in the tests checks this today, so a regression that drops rows wrongly or loses channel values after de-duplication would go unnoticed. I want that behaviour covered.

DBMethods.RemoveDuplicatesFromTable cleans a device data table after DataLogCollection entries have been inserted. The suite has no test of what survives that cleanup. The real-world case is a card being read again, which stores the exact same sample a second time. What I don't know is how the de-duplication decides two rows match. It probably compares the channel columns, and if it handles only part of them, a high channel like Ch17 could end up empty or mismatched. Since only the test is changing here, I'm pinning the expected behaviour rather than altering the method.

I'll register a new source for "Card C" and add its id to the sources list, which probably handles cleanup. Then I create the table and build one entry through the existing Entry helper with Ch1 = "1.5", plus an extra INPUT value on channel 17 = "8.5". The same collection gets inserted twice, then RemoveDuplicatesFromTable runs. Selecting Ch1 and Ch17 must give exactly one row whose values are "1.5" and "8.5". That checks both that the duplicate is gone and that the high channel's value survives alongside the low one.